Loading a saved data log file does nothing visible today. The XML is parsed, but none of its records reach the in-memory data log, so a reload comes back empty. Exporting can also conflict with concurrent updates to the log. Loaded records should appear in the log, and export should read a consistent set of records.

In the load path, the code calls Framework.Serialization.DeserializeXmlFile with typeof(DataLogStorage) and throws away the return value. Parsing succeeds or fails, but nothing reaches dataLog either way. I want to cast the result to DataLogStorage and, if it is non-null, walk instance.Items.Values and feed each record through AddDataLogRecord. I go through that method instead of writing into dataLog directly because it probably already takes StorageLock and handles keying. That needs a check, as do duplicate keys. An unused XmlSerializer local is sitting there too, but I'll leave it alone.

On export, the code does dataLog.Values.ToList() with no lock. If another thread adds records while that copy runs, it can throw or produce a torn copy. I'll take the snapshot under StorageLock and do the timestamp filtering outside the lock so the lock is held briefly. Tests should cover two things: loading a saved file fills the log with the same records, and export survives concurrent additions.